The pathway board's arrows look wrong. Arrow heads come out clipped at the line ends, or too small to see clearly, so the user often can't tell which way a connection points. That matters because clicking an arrow steps it through its connection states: parent to metabolite, metabolite to parent, both directions, and not connected. Each state needs a clear, full arrow head, and double arrows need one at each end. The clickable and painted area around an arrow should cover the whole head without spreading much beyond it.

Right now OnPaint draws one line with a pen. It sets StartCap to ArrowAnchor when m_DoubleArrow is set, otherwise to m_StartCap, and sets EndCap to m_EndCap, so GDI+ draws the heads as line caps. UpdateRegion limits the control to a path built by widening the bare line with a pen of LineWidth * 5. The head shape is owned by GDI+ and scales with the pen in its own way. The region is a band around the segment only. An anchor cap sits on the endpoint and probably reaches past it, so that part falls outside the region and gets cut off. I can't reliably predict the cap's extent, so I can't reliably size the band to fit it.

My plan is to draw the heads myself. Each head is a filled triangle whose tip sits exactly on the endpoint and whose base lies LineWidth * 4 back along the line, with half-width LineWidth * 2. The whole head then stays within the segment's length. For the region I'll build the band directly as a four-point polygon offset along the line's normal by LineWidth * 3 on each side. That is wider than a head's half-width, so every head lies fully inside it. I prefer this to tuning the Widen pen's caps, because both shapes come from the same direction vector and I can check the numbers against each other. The line itself stays a plain pen stroke, and heads are drawn at p(1) when m_EndCap is ArrowAnchor and at p(0) when m_DoubleArrow is set or m_StartCap is ArrowAnchor.

Edge cases come next. A zero-length line has no direction, so both UpdateRegion and the head routine must exit early instead of dividing by zero. In UpdateRegion that leaves whatever Region was set before. The existing guard against a non-positive Width or Height stays. Cap values other than ArrowAnchor will no longer change how the line ends. I still need to check whether any caller, such as the pathway arrow subclass, sets a different cap.

For tests, the pathway tests click arrows through OnClick, so they exercise the state logic and not the hit area. A useful extra test would check that the region contains a head's corner points near each end and the line's midpoint, but not a point well off to the side. It should also check that a degenerate, zero-length arrow doesn't throw when it is resized or painted.